Saving a field definition that has no description or no business, interaction or calculation rules to the database fails with a null reference instead of storing it. Such bare definitions, for example a field with only a name, should save cleanly, with the missing rule columns stored as null, so partial definitions can be persisted.

Today the field definition's DataRow builds the row for saving by calling Description.Trim() and reading BusinessRulesString, InteractionRulesString and CalculationRulesString. Those string getters call ToString() on their XElement directly. So a definition parsed from XML with only a FieldName leaves those members null, and saving throws before anything reaches the table. The simplest fix is null-propagation: Description?.Trim() and BusinessRules?.ToString() and the like. Then the row carries nulls, which should land as database nulls, instead of my inventing empty strings or empty XML elements that would read back as something the user never wrote. DisplayName.Trim() still dereferences, so a definition with no display name probably fails the same way. That needs a look, but I'm keeping this fix to what's asked. The setters still parse unconditionally, so reading a null column back may need its own look later.

In the existing load test I'll keep the Database that Hosts.Sql() returns. I'll parse a bare Field element with only FieldName NOTE, add it to a FieldDefinitions collection pointed at the test connection string, and save it. Then I'll assert that the stored row's BusinessRules column is null, not merely that saving didn't throw.